When several orders are ticked in the in or out order list and 收货完成 or 出库完成 is pressed, each ticked order should be finished and uploaded to the 中台 on its own. Today the runs do not reliably act on their own order. One order can be finished or uploaded twice, or with another order's lines, while a ticked order is skipped. Failures are also hard to trace. Each order must be finished, uploaded with its own received or shipped lines, and marked uploaded (4) or failed (8). A failure must be reported and logged under that order's own number.

The actions behind 收货完成, 出库完成, the WMSIN_DO2 step and the resend buttons all hand their work to _Wait.RunAync in a delegate. Inside that delegate, DoWhile binds _ItemId as :p1 when it finally executes, and WMSAPI_SET reads the current document the same way. When one row is focused, that works. With ticked rows, the action is probably invoked once per row while _ItemId is moved to the next row. So by the time a background delegate runs, _ItemId may already point at a later order. That would explain an order being done twice, or uploaded with the wrong lines, while another is left untouched.

The fix I want is to read _ItemId into a local at the moment the action is started and pass that id through. DoWhile(proc) and DoWhile(sql, text, p3) keep their signatures and forward _ItemId, so synchronous callers behave as before. A new overload takes the id explicitly and uses it in ExecuteScalarSql. WMSAPI_SET also gets an id parameter, so the upload, the wback/wback2 update and the log entry all refer to the order that was started. I could lock around the whole run, or keep _ItemId stable until each run ends, but that would serialise everything or depend on how the list loop works. Capturing the id is smaller and matches what each run actually needs.

Running more than one at once also opens a second problem. The system parameter cache calls Parms.Add after a miss. If two runs miss on the same code together, the second Add throws. I'll switch it to an indexer assignment under a lock on Parms. The read after it stays as it is. That is good enough for a cache of values that do not change during a run.

For the tests, Tick in DocHelperTests is private static. I'll make it internal so the in/out module tests can tick rows the same way a user presses space on them. FinishReceivingUploadsTheOrder becomes FinishReceivingUploadsEachTickedOrder and ticks RK2901 and a second order, RK2902, with a different line. Both must end as status 4, wback 4, each with its own diffremarkin, which is empty for RK2902. Uploaded must show each order's own received lines, so a mix-up between orders fails the test.

The out test ticks CK2901 and CK2800, which the 中台 does not know. CK2901 must ship in full and end 4|4. CK2800 must still be done (status 4), but with wback2 8. The message "上传分销异常：CK2800 中台无此单据 CK2800" must reach the user, either in the wait error or in the messages. syslog for tableid 767 should hold exactly one 上传分销 row, and its masterid must name CK2800 itself, not CK2901. I clear that syslog table first so the count is exact. This checks that a failure in one run is attributed to the right order and does not spoil the other.

The old wait condition polled one order's wback for a change from "0". With two orders, and one expected to fail, I'll instead wait until the list reloads or a wait error appears, and capture the error text for the assertion. I'll aggregate status across both ids with string_agg and a fixed ordering by masterid, so the expected string is deterministic. The failing-path test, where the order is not yet being received, stays as it is.